Several methods in the quest center panel store a value in a local variable that is used exactly once on the very next line. This happens in the timer visibility check, the quest action loop and the play action's bot lookup. These throwaway temporaries make the methods noisier to read and review. Please tidy them up so each method reads directly. Runtime behaviour, evaluation order and side effects must stay exactly as they are now.

Each spot follows the same pattern. In the timer setup, a boolean `flag` holds the not-daily, expiry-above-zero and status expression, and is then tested by an `if`. In the action loop, `typeFromHandle` holds `typeof(QuestCenterPanel)` and `flag` holds the bool cast of the reflected `Invoke` result, and only that `flag` decides the `break`. In the play action, `instance` holds `MultiplayerGameDataManager.instance` just so `GetRandomBotToPlay()` can be called on it. I inline each expression at its single use. Renaming the locals to something descriptive would also help, but these values are never reused, so a name adds little and inlining is shorter. The existing comments already explain the intent of each condition.

I keep every expression identical in content and order so nothing observable changes. The timer condition keeps its short-circuit order. `PlayPanelAction` is still invoked before the bot lookup. A missing static method or a null manager instance still throws at the same point as before. The status clause, which the comment calls always true, is a separate concern, and I leave it for its own review rather than mix it into a cleanup. No other code needs to change. Tests should confirm that the timer is active only for non-daily quests with expiry above zero, that the action loop stops at the first action returning true, and that the bot lookup runs after the play callback.